Excel automation currently starts Excel late-bound through a hard-coded COM class id, which is opaque and sidesteps the typed interop assembly the code already references. Excel should be started the ordinary typed way, and shutdown should still release the instance cleanly so no Excel process lingers.

Right now the code builds the Excel Application by looking up a type from a fixed CLSID GUID via Marshal.GetTypeFromCLSID, creating it with Activator.CreateInstance, and casting the result to Microsoft.Office.Interop.Excel.Application. The comment says this is so whichever Excel is registered gets started late-bound. But we already reference the interop type and cast to it immediately, so the indirection gains little. The magic GUID is hard to read, and the cast hides what we actually want. Constructing the interop Application directly expresses the same intent and lets the interop assembly handle activation. I'd rather do that than keep the GUID under a named constant.

At teardown, Quit and then ReleaseComObject still have to run before GC.Collect, as the existing comment requires. I'll guard the release with Marshal.IsComObject. ReleaseComObject throws on an object that isn't a COM wrapper, and I'd rather not have cleanup fail on that. A test, or a manual check, should confirm that Excel starts hidden with dialogs suppressed, as before. It should also confirm that no Excel process remains after the method returns.